When a trip leg has no list of intermediate stops, building the trip row's accessibility summary fails, because that text reads the stop list directly and assumes it is always present. A leg without intermediate stops should still produce a spoken description, reporting zero stops, so screen-reader users get a summary instead of an error when the row is built.

SetAutomationText runs last in the constructor and calls _leg.IntermediateQuays.Count() in two places. One is the numberOfStops string. The other is the walking-leg check that decides whether to append that count. If IntermediateQuays is null, either call throws, which probably breaks building the whole row. The constructor comment even says the method relies on the list being non-null. I'll treat null as an empty list by using ?.Count() ?? 0 at both call sites. That way the text reads "0 stops" and a walking leg with no list takes the same path as one with an empty list. Both places need the guard, not just one, and the comment should now say null counts as no stops.

Other members are harder. GetTotalTravelTimeOfQuayList is interpolated into numberOfStops too, and it probably walks the same list, so it needs a look to see whether it also assumes non-null. A test should build a walking leg and a non-walking leg with null IntermediateQuays. It should check that no exception is thrown, that the walking text leaves out the stop count, and that the other text reports zero stops.